Winning a level does not count toward how many levels of that kind have been played. The saved level that is meant to rise with play counts therefore never moves. Each win of a minor enemy, elite enemy, treasure, mini-boss or boss level should add one to that kind's saved count. Other kinds should not be counted. Heroes' experience, level and current hit points should also come back correctly after a save. Right now they are stored under keys that loading does not seem to use. Current hit points also get overwritten when a hero initialises.

The level-raising code here reads the current level kind's saved play count and steps the saved level up when that count reaches a threshold. Nothing in this class ever adds to those counts, so that code sits idle. I'm adding a counter that maps LevelType to the matching Constant key. It covers MinorEnemy, EliteEnemy, Treasure, MiniBoss and Boss. It loads the stored int with a default of 0, adds one and saves back to "elvabex.es3". Any other kind leaves the key null and returns without writing anything. GuiController calls it from ShowLevelCompletePanel, so only a completed level counts. Counting on scene load would be simpler, but losses and restarts would inflate the counts.

SaveHeroValues keys its entries by hero.HeroName. Hero.Initialize probably reads them by the object's name after it normalises that name, so saved values would not be found when the two differ. I'll key the entries by hero.name to match the reader. I still need to check how Initialize normalises the name, because otherwise the keys will drift again. A second problem is in the Barbarian, Knight and Wizard initialisation code. Each saves CurrentHitPoints to its own key during Initialize. That replaces the value SaveHeroValues wrote with whatever the hero held at that moment. I'm dropping those writes so SaveHeroValues is the only place that stores current hit points. The other derived stats stay saved in Initialize.

Tests should check four things. Winning a counted kind raises only that kind's key, by exactly one, starting from a missing key. Winning an uncounted kind writes nothing. Saving heroes writes Experience, LEVEL and CurrentHitPoints under the object name. Re-initialising a hero leaves its saved current hit points unchanged.